The Qbig charge confirmation in the purchase screen opens as a generic OK/Cancel box. It carries no identity, so the message box cannot tell a charge prompt from other prompts when the user confirms. The prompt should be identified as the Cynonix purchase so confirming acts on it correctly.

Today uiPurchase builds the "Are you pay {0}$ for charge {1} Qbig?" string and calls showModalBox with (int)UIMng.MODALTYPE.eOK_CANCEL. That value says only which buttons to show, not what the prompt means. The message box's eventYes switches on a prompt id, with cases such as ePURCHASE_BOW. A MODALTYPE value passed in the same int slot can't reliably land on the right case.

So I'll pass (int)MESSAGE_BOX_ID.ePURCHASE_CYNONIX, the id defined beside uiMessageBox, in place of a button layout. The shop item prompts are switching to ePURCHASE_SCHEMA and ePURCHASE_BOW in the same way. The third argument stays null because a charge has no shop item attached. I still need to check that eventYes has an ePURCHASE_CYNONIX case that starts the store purchase, and that the box still draws sensible buttons now that it gets an id and not a layout. A test should confirm that pressing Yes on this prompt reaches the Cynonix branch and no other case.